When a test step throws while handling a dialog, the test harness lets the exception escape on the UI thread. The dialog stays open and the failure never reaches the test's report. A failing step should close its dialog and show up in the test's failure output like any unexpected dialog.

Run polls on a timer and hands each new dialog to the next queued step, or to a step that simply closes it when the queue is empty. It does this with dialog.BeginInvoke(step, dialog). If the step throws, for example because Controls(dialog).Single finds no control named txtDescription, the exception is raised inside the message loop, away from the test. Nothing records it and nothing closes the dialog. The new test for adding an original manufacturer is the sort of step that can throw like this, since it calls the bound grid-add path, which the production change also touches.

I will wrap the step in an Action with a try/catch. On an exception it adds the dialog's Text plus the exception to the unexpected list and then closes the dialog. That reuses the existing reporting path instead of adding a second channel. I read dialog.Text before calling Close, so the entry still has the dialog's title. A test that holds this in place has a step that throws and checks that Run reports the exception text and that the dialog closes.